The Kraken Tamer achievement in the Abyss map is supposed to unlock after the player survives two minutes without being hit by a squid. When a runner or time-machine powerup is active, the run timer starts at a head-start value, so the achievement fires too early or not at all. Make it unlock only after two real minutes of play, whatever powerup is equipped.

Right now, when `timer` is 0 and the player has RUNNER2, RUNNER or TIME_MACHINE, the timer jumps to 120, 30 or 100, and then accumulates `Time.deltaTime`. The achievement check compares `Mathf.FloorToInt(timer)` against 120. With RUNNER2 that condition is true in the very first second. With TIME_MACHINE it is true after about 20 seconds, and with RUNNER after about 90. So the check measures the displayed timer rather than time actually survived. Achievements should be earned, so the comparison has to use elapsed time.

I'll keep the head-start behaviour intact, because the timer value probably drives scoring or display elsewhere. I'll record the starting value in a new field, `timerStart`, which defaults to 0. The branches set both fields together, and the check compares `timer - timerStart` to 120. The alternative is a separate elapsed counter. That would duplicate the `deltaTime` accumulation, so storing only the offset is smaller. Two edge cases need care. First, if the timer is ever reset to 0 for a new run without a powerup, `timerStart` must go back to 0 too. Otherwise a stale offset would delay the achievement. I need to check where `timer` is reset. Second, the floor-equals-120 test still relies on a frame landing within that one-second window, and that behaviour is unchanged. A test should confirm that with each powerup the unlock happens at 120 seconds of actual elapsed time, and not earlier.